RiskParameterBase, along with several sibling classes, still imports Dalnetix consulting and TelsaVio business namespaces it no longer needs. Its save of a dynamic field value should also match the current three-argument saveValue call. Tidying this keeps the code compiling cleanly against the persistence layer.

RiskParameterBase builds a dynamic field value with an owner PersonVO and the DynFldItem, then calls DynFldItemDO.Instance.saveValue with just the value and changeUser. After that it invalidates the owner's cached profile. The imports of Dalnetix.Consulting.Business.Risks_And_Pensions, TelsaVio.Business and TelsaVio.Business.Sql look unused here. The matching consulting Persistence, Core.Business and Business.Extensions imports in the related files are unused too, so I am dropping them all together. I still need to confirm that nothing in these files resolves through those namespaces, extension methods included.

For saveValue I am passing false as an explicit third argument. I won't rely on a default. I still need to check what that parameter controls and that false matches how the call behaved before. The ProfileBase.InvalidateProfile call stays right after the save, so a test should confirm that a saved flag still shows up on the next profile read.